The number-key ability shortcuts for 4, 5, 6 and 7 still work while a turn is playing out or while the opening prewarp is in progress. Pressing one of them then can change the selected friendly ship's ability mid-turn or before the fleets have arrived, which the on-screen controls do not allow. These shortcuts, on both the top-row and keypad keys, should only respond when the world is idle: no turn running and no prewarp under way. This matters because ability changes are meant to be planned between turns, not applied while ships are moving.

In the keyboard handling of PostprocessEnabler, each of the Alpha4/Keypad4 through Alpha7/Keypad7 branches is gated by the condition that States.WorldRunning is false or States.prewarpInWork is false. By De Morgan, that condition is true unless both flags are true at once. A normal turn sets WorldRunning without prewarp, and the opening prewarp runs before any turn, so in practice the guard almost never blocks anything. Inside, the branch goes on to check that something is selected, that it is a FRIENDLY_SPACESHIP, and that canUseAbil holds, then reads the count of abilities from the plane template. None of those inner checks stand in for the missing idle check.

The intent is plainly "neither a turn nor prewarp is running", so the fix is to combine the two negations with a logical and. I prefer this to restructuring the branches or hoisting one shared guard above the whole key chain: the else-if chain has other branches, and a shared early return could change the behaviour of keys that are not meant to depend on these flags. Keeping each guard in place and only correcting the operator keeps the change narrow and easy to review.

I should check the branches for keys 1 to 3, which sit above these ones; they probably share the same guard, and if they carry the same mistake they need the same correction so the hotkeys behave consistently. I should also make sure nothing else depended on being able to switch abilities during a turn, for example the tutorial steps that call onAbilitySwitched directly; those go through the ship rather than the keyboard, so they should be unaffected, but that still needs a look.

A test should load a skirmish battle, select a friendly ship that can use an ability, and press key 4 (and a keypad variant) while States.prewarpInWork is true, then again after launchStep while States.WorldRunning is true, asserting the ship's ability selection does not change in either case. It should then press the same key once both flags are false and confirm the selection does change, so the guard is shown to block only the busy states.